Starting the level screen currently ignores two special saved states. A player who is saved at level 0 after the opening animation should land in the wake-up sequence, and a player saved at level 25 should land on the ending. Instead both fall into the normal level start-up. Also, the story panel never actually appears, and the share button on this screen does not trigger the game's share.

Right now the start-up path sets isGameStart, reads currentLevel from "QBCurrentLevel" and always goes on to the load panel and tutorial logic. A saved level 0 or 25 gets treated like any ordinary level. The fix is to check early and return: level 0 only counts when the "StartAni" key exists, so that a fresh player is not sent into the wake-up panel. In that case I activate `first`, and for level 25 I activate `over`. C# precedence groups the && before the ||, which matches the intent: level 25 holds on its own, and level 0 needs the key. That follows the style of the tutorial condition just below.

ShowJuQing is an empty stub, so the story panel on loadPanel never opens. I'll have it call Show on the JuQingPanel component and invoke it after loadPanel is activated. The tests' helper expects to click "StoryBg" after about two seconds. The share handler calls UIGameManager.OnShare on itself, so it never reaches the game's share. I'll route it to GameManager.Share instead. Tests should check that level 25 opens `over`, that level 0 with StartAni opens `first` without the load panel, and that level 0 without the key takes the normal path.